Models built from an extent crash when asked for material names, and files whose position elements are nested deeper than the root's direct children load fewer cells than they hold. A single-cell axis and empty exception messages also misbehave. Loading and querying should be reliable.

The extent constructor of MaterialModel sets _materialNames to null, so MaterialNames and ProduceMaterialsArray fail on such a model. A model with no materials should answer with nothing rather than throw, so I give it an empty Dictionary<string, int>. That is better than adding null checks in every reader. When loading a file, root.Elements("position") sees only the root's direct children, so nested positions are silently dropped. Descendants finds them at any depth. Each cell is stored in _cells at index j, so I should still check that the count found matches _cellCount.

Where all cells share one coordinate, the step computation divides Span by n. If n is zero it probably yields NaN. Returning 1 when n is not above zero is fine, since the single coordinate maps to index 0 with any step. ExtentDimensionException hides Message but never passes it to base, so callers holding an Exception reference see only the default base text; I pass it through. A test should pin Z to all zeros for a flat model.